The account card's view model only exposes its contact actions (call, email, website, navigate) as a dynamically built list of action buttons with computed columns. A new simple card layout wants to show these four actions as separate, fixed buttons, each with its own label and icon, and each shown only when that action is actually available for the account. Today that layout has nothing it can bind to. So it can neither show the right captions and icons nor hide an action that doesn't apply, such as a website button for an account with no web address.

Right now the view model builds ActionButtons at runtime. Each CardSocialActionButton gets a translated caption, an SVG icon stream from SvgIconLoader, a command and a Column index. The code adds a button only when its condition holds. Call needs Messaging.CanMakePhonecall. Email needs a non-blank _account.EmailAddress and a mail client handler that CanSendEmail. Website needs a non-blank WebAddress. Navigate needs a non-empty MainAddressStreet. After that, DeterminateActionButtonSize(column) sizes them. This suits a grid that lays out a variable number of items. A simple card that places four buttons in fixed spots can't easily pick "the email one" out of that list, because its position shifts with whatever came before it.

So I'll give the view model flat, bindable properties for the simple card. There will be four labels, four icon streams and four visibility flags. I'll group them in a region so their purpose is clear. The labels reuse the same translation keys and defaults as the list buttons, so both layouts read the same. The icons reuse the same CoreIcons entries. The icon properties return Stream, so System.IO has to be imported.

I considered working out visibility in the view from the ActionButtons contents, or adding separate checks in the getters. I'd rather not. The conditions already sit in the list-building block. Setting CallButtonVisible, EmailButtonVisible, WebsiteButtonVisible and NavigateButtonVisible right where each list button is added keeps one source of truth, and the two layouts can't drift apart. The flags go through SetProperty so bindings update.

A few edge cases. Each icon getter calls SvgIconLoader.GetStream every time it is read. Every binding read therefore gets a fresh stream, which is probably what an image source needs anyway, and it matches how the list buttons get their icons. The flags are only ever set to true in this block, never reset to false. If this method runs again after account data changes, for example after a web address is cleared, a flag could stay true while the list no longer holds that button. I should check whether the block can run more than once on the same instance. If it can, the flags need resetting wherever ActionButtons is rebuilt. The simple card's XAML also still needs binding to these properties and to the existing commands, since the button commands are already exposed.

A test should build the view model with different account data and capability settings and check two things. Each visibility flag should match whether the matching button appears in ActionButtons. The simple-card labels should equal the captions on the list buttons. It should cover an account with none of the fields, where all four flags are false, and one with all fields where phone and mail are both available, where all four are true.